The path hash for Dark Souls 3 root archives (lower-case each character, then hash × 37 + char) is a private helper inside this example formats class. Other code that needs to match BHD entry names has no way to use it. It should be reusable across the project, with identical results.

Right now the private static Hash method lower-cases the path with ToLowerInvariant and folds it with hash * 37 + c, starting from 0u. Its only use here is in the BHD branch, which formats the result with "X8" and renames matching entries to steps[0]. The problem is the placement, not the algorithm: it is probably needed wherever BHD names get resolved, and copying it would let the copies drift apart.

I'll call a string extension, GetHash, from DS3Explore.Extensions, which is why the using is needed. Then I'll delete the local helper so there is only one definition left. That extension still needs a look to confirm it keeps the invariant lower-casing, the uint overflow wrap and the zero seed. If it doesn't, the "X8" comparison against entry names will silently stop matching. A test should pin down exact hash values for known paths, including mixed-case input and an empty string (which gives 0). It should also check that the rename of BHD entries behaves as before.